When recording or trigger detection fails partway with an exception, the application does not cleanly return to its idle state. After a detection worker (motion detection, master image comparison or signal comparison) fails, the error dialog appears while cleanup is still pending and detection stays marked as running. After a recording failure, the files being written are not closed and the user gets no notice at all. Any failure should close what was being written, put the screen back into a state where recording or detection can simply be started again, and then tell the user what happened.

In the recording method with the catch (Exception ex), an exception currently only sets isRecording to false and logs the message and stack trace. The MJPEG files held in timeRecord for the enabled cameras stay open, the buttons and status are never reset, and the user is told nothing. In the trigger worker, the catch picks a message and caption by recording type and calls MessageBox.Show inside the catch block. Because of that, the finally block, which releases the reference images, sets isRecording to false and updates the status label, only runs after the user dismisses the dialog. triggerState is also left at its running value, so the screen still behaves as though detection is active.

For the trigger worker I plan to keep the exception in a local variable, let the finally block run first, and only then handle the failure. That means resetting the UI back to idle, setting triggerState to "検知開始" and showing the same type-specific message and caption as before. Showing the dialog from inside the catch is the cause of the problem. Moving it after the finally block fixes the order without changing the cleanup itself. For the recording path I do the same kind of thing directly in its catch: call WriteEndMJPEG for every camera in AdvancedSetting.enabledDeviceList, reset the UI, set triggerState, and show a new recording-abort warning. That warning needs a message and a title added to the resources.

Edge cases: WriteEndMJPEG may be called on a writer that never opened a file if the failure came early. I need to check whether it tolerates that, because a second exception in the catch would hide the first. The reset of the UI probably has to go through Invoke if these methods run on a worker thread. I need to check that as well, the same way invokeVideoStatusLabel does.

The master-comparison test currently waits only for triggerState to become "検知開始". That value could now be set before the UI finishes resetting. The test should instead wait until recordingButton is enabled again, and then check that triggerState is "検知開始" and isRecording is false.